The game-core helpers that pick water spots beside a bank carry their own copies of the eight-direction compass tables and the 24-bit unit-random routine, and the same copies also live in the fish-fight code. Facing likewise keeps its own angle-wrapping logic next to an equivalent in the fish-fight code. The duplicates can drift apart, and any drift would quietly change deterministic results. Each of these pieces should exist in one place only, with behaviour exactly as it is today.

This file picks a spot inside a disc: it draws an angle and a square-rooted distance with a private NextUnit, and it checks whether a point is near a bank by stepping outward along eight compass directions held in private AroundX and AroundZ arrays. FishFight has the same arrays with identical values and its own NextUnit, which is private there. Both NextUnit versions take the top 24 bits of the Xorshift32 output and scale them into the range from 0 up to but not including 1, so they return the same values. The copies are simply duplicates. I want FishFight to be the single owner, because that is already where the fish logic depends on these pieces.

The least disruptive approach is to change FishFight's arrays and NextUnit from private to internal, then remove this file's copies and qualify the calls with FishFight. I considered moving the helpers to a neutral utility class, but that would touch more files for no behavioural gain. Keeping the same types and values means every random draw and every bank probe stays bit-identical, which matters because outcomes are seeded. Using internal rather than public keeps the helpers inside the assembly. Facing.Shortest gets the same treatment: it becomes a call to FishFight.AngleBetween with a second argument of 0f. Before relying on that, I still need to confirm that AngleBetween wraps into -PI exclusive up to PI, including the edge at exactly PI and at -PI.

Tests should pin down determinism. With a fixed seed, the chosen point must match the value from before the change, and so must the bank check at positions near the shoreline. For Shortest, I would cover PI, -PI, and multiples of tau.